The payment history form is hard to read and maintain because of its naming. The constructor argument and the field that decide whether the screen opens in coming-due mode are called `gelen` ("incoming"), which says nothing about their role. The report footer keeps a `cash` total that actually sums installment amounts, next to a `card` variable that is never used. The query method also builds a `DataTable` that is immediately thrown away. I want these cleaned up so the code says what it does, with no change to behaviour, the title check, or the footer text.

The form's constructor takes a string, stores it in a field, then calls SetForm and GetDataInformations in that order. SetForm only uses the string through a Contains("Yaklaşanlar") check. That check switches the form into coming-due mode: it sets the window text and shows pnlSorgula. So the argument is really a title or mode label, and the name `gelen` hides that. I'll rename the parameter, the field, and the comment that refers to it to `baslik`. Callers pass the value by position, so they probably need no change, but I still need to check whether anything uses a named argument, which would break. The field is private, so nothing outside the class can reach it.

In GetDataInformations, `dt` is set to a new DataTable and then overwritten on both branches of the isYaklasanlar test. Declaring it without an initializer is enough, and the compiler's definite-assignment check confirms both paths assign it. The footer handler sums colInstallmentTotal across DataRowCount rows into a variable named `cash`. That name is misleading, because the value is the installment total, not a cash split. `card` is declared and never used, so it goes. Renaming `cash` to `total` keeps the arithmetic and the format string, "Kayıt Sayısı: … Toplam Tutar= …", exactly as they are.

A larger refactor would be possible, such as replacing the string with a mode enum or splitting the totals by payment type. Both would change the public constructor or add behaviour, and the goal here is readability without risk. Nothing observable should change: the same title still triggers coming-due mode, and the footer still prints the same count and sum. The check afterwards is simple. Open the form with a "Yaklaşanlar" title and with some other title, and print-preview the report. In both cases the panel visibility, the window text, and the footer total should match what they were before.